Several local variable names in the Telerik reporting code do not match what they hold, which makes the code harder to read and review. In the data source manager, the attribute read from each method is called a parameter attribute even though it is a `ReportDataSourceAttribute`. The resolved method return type has the vague name `valAux`. Similar mismatches exist elsewhere, such as a list of file names called supplier names and a set called souls. Rename these locals so each name describes its contents, with no change in behaviour.

In the data source manager loop, each method's `ReportDataSourceAttribute` is stored in `parameterAttr`. That name is misleading next to the attribute's own `ParameterDataSource` flag, which is the thing that actually relates to parameters. In parameters-only mode, the else branch resolves the method's return type into `valAux`, unwraps a `Task` to its generic argument, instantiates it, and adds it under the attribute's `DataSourceName`. `valAux` says nothing about what it holds. I will rename them to `dataSourceAttr` and `returnType`. These are purely local renames, so the null check on `DataSourceName`, the `ParametersOnly` condition, the skip when the result is null, and the `Activator.CreateInstance` fallback all stay exactly as they are.

I am doing the same kind of cleanup in the neighbouring files. `supplierNames` becomes `fileNames`, because it holds `ReportHeader.FileName` values. `souls` becomes `set` in the cache set add and remove logic. In the controller helper, a local named `ReportEngine` shadows the static `ReportEngine` method it is assigned from. I will rename it to camel-case `reportEngine`. Once the local no longer shadows the method, the call no longer needs the `ReportControllerCommon.` prefix. Every use inside the cancellation callback and the `GetDocumentInfo` call has to switch to the new name. I will check that no other reference to the old local remains in that method, because a leftover `ReportEngine.` would now bind to the static method and fail to compile.

No new behaviour needs testing. Building the project confirms the renames are complete. Any existing tests for data source resolution in parameters-only mode, including the `Task` unwrapping, should still pass unchanged.